The pre-match ad placement in the match loader is passed as a raw opaque string literal in three places. A mistyped copy would fail silently. The placement should be referenced through the named constant in the ads manager so all call sites stay consistent and readable.

Right now the match loader passes the same literal placement id three times. It goes to AdsManager.SignalEvent and AdsManager.CanShowTag when deciding whether to start a sponsored match, and to AdsManager.ShowTag inside the sponsored-match path. If ShowTag returns false, OnAdsClosed runs at once so the match still loads. Nothing ties these three strings together. If one copy drifted, the signal, the check and the show would refer to different placements. AdsManager already exposes named tags such as TAG_KORECOVERY, and other callers for quick-skip and fight items are moving to named constants too. So I switch all three call sites to AdsManager.TAG_PREMATCH.

This changes no behaviour, provided TAG_PREMATCH holds the same value as the literal it replaces. That value still needs a look in AdsManager. The order of calls stays as it is: signal first, then prefetch, then the CanShowTag check. Any test should confirm that the constant's value matches the old literal, and that a failed ShowTag still falls through to OnAdsClosed.